This form no longer lines up with the shared enums that the rest of the project now uses for function types and output-progress stages. It still asks for the PC-bridge security message and tests progress stages by older member names. The form should use the same names as the other screens, so the project builds and output-progress messages behave as they did before.

Right now the form reads `mesPcBridge` through `si.GetSecurityMessage(FunctionTypes.ForPcBridge)`. In `OnOutputProcessProgressed` it returns early on `ProcessProgressType.Initialize`, because the form starts the progress display itself. On `ProcessProgressType.Terminate` it switches the text from "出力中" to "ファイル出力 完了", and every other stage shows the in-progress text. The other forms that change alongside this one now use `FunctionTypes.PcBridge` and `ProcessProgressType.SimpleMessage`/`End`. That suggests the enums have been settled on those names, so this file probably no longer compiles.

I will update the call sites rather than add aliases to the enums. Old aliases would keep two names for one meaning, and those names are what drifted in the first place. The logic has to stay as it is: skip Start, show the completion text on End, and show the in-progress text otherwise. The comments that name the stages need the new names as well. I still need to check that Start and End mean the same stages that Initialize and Terminate did, and search the project for any remaining old member names. A test should raise Start, an intermediate stage and End, then check that the label stays unchanged, shows the in-progress text, and shows the completion text, in that order.